The news WebClient misbehaves in two ways. If GetAsync is called while an earlier fetch is still running, the new fetch does not reliably happen. It should replace the old one, and the callback should report the newer result. Also, a response whose body breaks off partway is treated as an empty success. It should reach the caller as an error.

In Get, the catch for WebException compares (int) e.Status against 400. But Status is a WebExceptionStatus enum, not an HTTP code. Its values never reach 400, so every WebException is swallowed. That includes a failure while reading a chunked body, which then looks like a success with an empty body. The fix is to rethrow unless e.Response is an HttpWebResponse whose StatusCode is below 400. Using a bare throw instead of throw e keeps the stack trace. In GetAsync, a busy worker gets CancelAsync and then RunWorkerAsync straight away. Cancellation is only a request, so the worker is probably still busy at that point and the second start fails.

Rather than waiting or spinning in GetAsync, I'll store the pending Uri in a field and return. RunWorkerCompleted then checks that field. If it is set, the handler starts the pending fetch and returns without invoking _async, because GetAsync has already replaced _async with the newer callback. Repeated calls during one fetch simply overwrite the pending Uri, so only the last one runs. Tests should do three things. First, request a slow URL and then another one, and check that the callback gets no error and that Body matches the second request. Second, serve a broken chunked body and assert that Get throws WebException. Third, check that the ETag test still passes.